In the stock entry form, pressing Return in the VAT amount field with text that does not parse as a decimal throws an unhandled exception. The error should be logged the way the form already reports problems, keep the user in the field, and skip validation.

Right now the Return handler for tva_sais_ultraMaskedEdit2 swaps "." for "," in the field's text, runs Convert.ToDecimal on it, stores the result in Value, and then calls Valider(). Nothing catches a failure. If the text is empty or only partly typed, or otherwise not a number, Convert.ToDecimal throws, and the exception escapes the key handler. The comment says the net field does the same separator conversion, so that handler probably has the same weakness and needs a look.

I am wrapping only the conversion in a try/catch. In the catch I log through ClassErreur.Erreur with Class_societe._nom_courant and a distinct code, 603, then put focus back on the field and return so Valider() never runs on a bad value. I am not adding a TryParse path because that would move away from the logging the form already uses. A test should press Return on unparsable text and check that one error is logged, focus stays on the field, and validation is skipped. Valid input like "5.5" should still convert and validate.